The 2-НДФЛ certificate file reader handles only the 2006 layout. Every file goes to Ndfl2Document2006, so a certificate file in the older 2005 layout (service part СлЧаст with the certificates ИнфЧаст) is rejected with an Ndfl2DocumentException, even though it is a valid file. Such files still need to be accepted. From them we need the id-file parts, the tax agent, the reporting year and the number of certificates, the same as for 2006 files. Files that are malformed or break their layout should still fail with Ndfl2DocumentException.

Today the Ndfl2Document(Stream) constructor always builds an Ndfl2Document2006 and copies its fields: corporatePerson, naturalPerson, idFile and the rest. There is no branch for the 2005 layout, so a 2005 file can only fail inside the 2006 parser. I want the constructor to pick the layout first and then hand the stream to the matching reader. I am adding a new Ndfl2Document2005 for the older structure. It reads СлЧаст/ОбщСвСЧ and the ИнфЧаст certificates, and it rebuilds idFile the way the 2005 saver names files.

For detection, the cheapest reliable signal I can see is the root element. In the 2006 layout the root carries an ИдФайл attribute, and in 2005 ИдФайл is a nested element under СлЧаст/ОбщСвСЧ. So I open an XmlReader with XmlResolver set to null and DTD processing allowed. I move to content and check for the attribute. Then I seek the stream back to the start so the chosen reader loads the whole document. This is cheaper than trying the 2006 parse and falling back on an exception. That fallback would also hide real 2006 errors behind misleading 2005 ones. It does mean the stream must be seekable, so I state that in the class summary.

An XmlException during the peek, such as malformed XML or an empty stream, is wrapped in Ndfl2DocumentException so callers keep a single exception type. Any root without the attribute goes to the 2005 path, which raises its own errors for a missing ИнфЧаст or a bad date. Tests should load a 2005 sample and a 2006 sample through the same entry point. They should also check that malformed input still gives Ndfl2DocumentException.